The data grid has three related glitches. Every time the control is loaded again, for example when it is re-parented or its tab is reselected, it adds another redraw handler to the scroll owner, so redraws pile up. After a column resize finishes, the grid still treats the column as clicked. The checkbox hit area sits too far left when row headers are visible. All three should behave correctly.

In the constructor, the Loaded handler attaches an anonymous lambda to ScrollOwner.ScrollChanged that calls InvalidateVisual. Loaded can fire more than once for the same control, and an anonymous lambda cannot be detached. Each load therefore adds one more subscription, and a single scroll triggers several redraws. I'm moving the body into a named method, scrollOwner_ScrollChanged, so the Loaded handler can unsubscribe it and then subscribe it again. That keeps exactly one subscription per owner. It does not cover the case where ScrollOwner changes to a different instance between loads, because the old owner would keep its handler. That probably needs a look too. It also assumes ScrollOwner is non-null at Loaded, which is the same assumption the current code makes.

In the mouse-up path, the branch that ends a resize resets _resizeColumn, _resizeStartX and _resizeSaveWidth, but it leaves _clickColumn as it was. Later logic can then treat the finished drag as a header click, so _clickColumn should be set to -1 in that branch as well. For the checkbox, xBox is set to 4, but the comment says the box is 4 pixels from the content's left edge, which starts after the row header. The value should be _rowHeaderWidth + 4. Tests should check three things: loading twice gives one redraw per scroll, a resize drag does not register as a column click, and a click on the visible box toggles it when the row header width is non-zero.